Scaled and clipped bitmap blits come out wrong. Pixels land at the wrong horizontal spacing in the target buffer, and when the destination rectangle does not start at the origin, the clip region ends up shifted. Copied images should land exactly where the destination and clip rectangles say.

Two bugs in this file combine into the misplaced output. In the pixel copy loop, for each column I call converter.G to write one pixel at offset, then advance offset by target.N. The per-column step needs to be the target's per-pixel stride, which is target.O. N is probably the row-level value, so stepping by it spreads pixels out or writes past the row. The meaning of these single-letter members is unclear, so I'll check N and O against how the target's row offset is computed before relying on this.

In the blit setup, destination and clip are moved by destination.Left and destination.Top. That pushes them further away instead of making destination origin-relative before clip.Intersect(destination). Negating both offsets moves destination to (0,0) and moves clip the same way. Tests should pin down the following. A blit into a non-zero destination origin with a partial clip gives the expected pixel positions. A scaled copy writes adjacent pixels with no gaps or overruns.